The doc comments and inline comments in PdfCompressionEstimator still cite internal planning references: glossary section numbers ("用語 9.6", "9.7", "9.8", "9.18", "17.1") and review item numbers ("件 29", "件 61", "指摘件 61"). Nobody reading the source can resolve these, and they will go stale as the documents are renumbered. Related services have the same kind of "計画書" and "設計書" section citations. The comments should stand on their own and describe what the code does and why, with no pointers into outside documents. Code behaviour must not change.

PdfCompressionEstimator is a comment-only cleanup, since the class is otherwise fine. It estimates the size before saving. It renders representative pages close to real save conditions and measures the apparent JPEG size, then spreads the sampled estimate across the page count by linear extrapolation. It uses fixed per-page and per-document overhead constants. SampleIndexes picks the first, middle and last page. ContentPixelWidth converts points to pixels at a given dpi. DescribeSizes formats "約X → 約Y". None of that logic needs touching.

The problem is only the references. The summary calls the estimate the "初期層" and tags it with 用語 9.6, 件 29 and 件 61. EstimateAsync contrasts itself with 圧縮検証 (用語 9.7). The page-geometry comment cites 用語 9.8 and 17.1. ContentPixelWidth cites 指摘件 61. These numbers point into a glossary and review log outside the repository. To a reader they are noise, and they drift out of date silently. The prose around them already carries the meaning: "圧縮検証とは別の保存前見積もり" is clear without the section number.

I could have replaced each number with a short paraphrase of the glossary entry. That would add text without adding information, because each sentence already explains itself. So I drop only the parenthetical, leading or trailing references and keep the wording as it is. That includes the "初期層" label and the note that re-compressing the source PDF's text and images does not reduce size and is therefore not used. In the ContentPixelWidth summary I keep the rule that no fixed dpi value appears in the estimate text. Only the issue number goes.

This cleanup goes beyond this one class. PdfEditWorkspaceService cites 計画書 7.16.4, 7.18.3 and 7.16.5 for split, separate save and merge. PrinterCapabilities cites 設計書14.3章. FileTypeDetector cites 設計書3章・15章のNFR. These get the same treatment, with the surrounding sentences left as they are. Other files in the project may still carry similar tags; a search for 用語, 計画書, 設計書 and 件 should catch them.

No test is needed for the behaviour, because nothing executable changes. The constants, the sampling rule and the format strings all stay the same. Existing tests on SampleIndexes, ContentPixelWidth and DescribeSizes should pass unchanged, and a build confirms the XML doc comments are still well-formed.